Under Mono, caption and title formatting in the album editor misbehaves. Formatting one selected word of a photo title also changes the letters around it, or comes back wrong when the title is reloaded. Clicking from one open caption to another can change the formatting of the caption just left. Starting a new album after typing a caption and declining to save should give an untitled album with empty captions. Each of these should behave as it does on Windows: formatting goes to the selection only, survives storing and reloading, and editors do not affect one another.

Today the custom RichTextBox's Rtf setter just clears the box for Nothing, or hands the value, with its last paragraph mark stripped, to the base box. Under Mono that is not enough. Mono writes a separate run for every piece of text, empty ones included, so a word formatted one letter at a time comes out as a chain of one-character runs. When that RTF is read back, a one-character run can lose its own format. SelectionFont has a second problem. With nothing selected, Mono reads the font using the last length given to SelectionLength. After a print or in a cleared box, it looks one character past the caret, and at the end of the text it finds no font at all. I suspect that is what trips up typing a caption and then starting a new album, but I still need to confirm it.

There is also an ordering problem in FrmMain_MouseClick. On Windows, the open editor's LostFocus closes it before the next editor opens. Under Mono, the old editor is still open and still receives toolbar formatting while the next one loads. The form should take focus first, then route the click to Text1_Click, Text2_Click or Text3_Click. FrmTextEdit's RTxtTemp needs to be shown as well, because when it is hidden it gives a row's last character the colour of the empty line after it.

I prefer to fix this in the round-trip box, not scatter checks through the form. The box already exists to make Mono's RTF behave like Windows', and every page box and the stored values go through it. Writing a format word only before the text whose format it changes turns matching characters into one run. Re-reading one-character runs after setting Rtf covers values that were already stored. Shadowing SelectionFont, and resetting the length to zero when it is already zero, makes Mono drop the length it kept without touching callers.

The edge cases are format changes inside a word, formats that reach the paragraph mark, the caret at the very end of the text, and an empty box after a clear.

The tests need a way to inspect formatting per character. I'll add a helper that loads an RTF value into a RoundTripRichTextBox and, for each character, returns the face, size and style as one string. I'll also add a helper that picks a cmbFont entry different from the box's starting face. The word test types "Bold Title Two" into the photo title and sets size 16 on "Two". It then sets the other face, size 18 and the fourth style entry on "Title". The expected result is five plain characters in the title face at 12 Regular, five in the other face at 18 Bold, Italic, one plain space, and three characters at 16 Regular in the title face. That pins down that only the selection changed and that the formats survive storage.

The caption test sets a face on the whole of the third caption and opens the second caption. It types text there and selects part of it, then clicks back to the third caption. It checks that the third box is visible and that the second caption's stored text still has a single distinct format. The new-album test types into the first caption and answers No to the save prompt. It asserts the window title is "galdatia - （無題）" and that the first caption is empty.